When importing a VALMEVIO project, a family that fails to convert leaves its family document open in the Revit session, and it stays open until the application shuts down. Separately, a family that has no structural material parameter, such as a generic model placed in a concrete category, crashes the import when it should simply come in as it is. Both failures should be handled: failed families should leave nothing open, and families without that parameter should import cleanly.

There are two paths that open a family document. In one, the method that builds a family from a DWG declares famDoc inside the try block. Any early return or exception after NewFamilyDocument therefore leaves that document open. In the loop that converts XML families, a false result from ConvertFromVALMEVIO hits `continue` before the only Close(false), which sits after LoadFamily. My fix is to hoist famDoc out of the try and close it in the finally whenever it is still non-null. In the loop, I'll close it right before the continue. A shared cleanup wrapper would also work, but these two narrow closes match the existing structure. In the DWG method, the comment I write has to say which document each close handles. The material check calls get_Parameter(STRUCTURAL_MATERIAL_TYPE) and reads para.HasValue without checking for null, so any family lacking that parameter throws. A null guard that leaves such families untouched is enough.

For the test, I'll take a door file whose formula references the wall thickness, so its family fails in both passes. I'll add a "Wall" family built from the Column XML with BIC_POINT_FAMILY. The test asserts that Run succeeds, that only Column and Wall end up loaded, and that the application's private Documents list holds just the project document, which pins that no family document was left open.